The core library has two classes that describe the same thing: a pack file with its path, size and SHA-256. Manifests use one and install records use the other. Code that moves files between a manifest and an install record has to copy fields across. I want a single type used by both, with the same parsing and validation behaviour as today.

Right now ModpackManifest.Files is a list of ManifestFile, which has Path, Size and Sha256. The install record already has RecordedFile with the same three properties. The only real difference is what the path means. In a manifest it is relative to the module and "/"-separated. In an install record it is relative to the install root. I'll drop ManifestFile and type Files as List<RecordedFile>. The path convention goes into the doc comments: the manifest summary and RecordedFile's summary. ManifestClient's null-coalescing of Files has to construct the new list type. The uploader, the installer's scan, download, fetch and match helpers, and the test web host that builds manifests all need the type swapped. It's a pure rename with the same JSON shape, so Path, Size and Sha256 still map from path, size and sha256.

Because parsing shouldn't change, I'll add a theory over ManifestClient.Parse. It should refuse non-JSON, a missing version, a file with no path, a negative size and a bad SHA-256, each by its message text, and it should accept a well-formed single-file manifest.